The scale sprite animation modifier scales sprites about the wrong point. It divides the sprite's bounds centre by pixelsPerUnit, but the bounds are already in the same local units as the vertices. So any sprite whose pivot is not at its centre gets offsets that pull it toward the pivot instead of growing evenly around its visual centre. Sprites should scale about their bounds centre whatever the pivot or pixels-per-unit, and a test should guard this.

Both the default path and the matching-modifier path in ScaleSpriteAnimationControllerModifier read the sprite's Position vertices. They subtract a centre, scale the result by the combined master and multiplier factor minus one, and write the offsets out. The centre is computed as renderer.sprite.bounds.center divided by pixelsPerUnit. The bounds are already expressed in the same local units as the vertex positions, so this division shrinks the centre toward the origin by a factor of ppu. For a pivot at the centre the bounds centre is zero and nothing goes wrong, which is probably why this slipped through. With a corner pivot the subtracted point sits near the pivot, so the offsets are lopsided. The fix is to use bounds.center as it is in both places. The second path says it repeats the default computation, so the two must stay in step. I won't convert the vertices into pixel space instead, because that would change the units of the written offsets.

The test should use an off-centre pivot, since that is the only case that exposes the bug. I'll use a 100×50 texture with a lower-left pivot and ppu 100, and set masterScale so the factor minus one is 1, making each offset equal the vertex's distance from the centre. The Modifier and defaultSetting members are set through reflection. I'll check that the offsets are stored in the Normal attribute, then assert them against the bounds extents on the x and y axes, assuming vertex 0 and vertex 3 are opposite corners. That vertex order is an assumption I still need to confirm.